The generated interop wrappers use different local names for the trace ID that brackets a native call or callback: nativeCallIdx, destroyCallId, callbackId. Searching or comparing wrappers is harder than it needs to be. Every bracketed call should use one consistent name.

In the LineOfSight wrapper, the method that sets the target-visibility-changed callback takes the value returned by InteropTrace.Log.BeginNativeCall, stores it in a local named nativeCallIdx, and passes it to EndNativeCall after the native CoreRT call. Other wrappers hold the same value as destroyCallId around the destroy calls, and hold the value returned by BeginCallback as callbackId in callback trampolines. The meaning is identical in each case: an ID that pairs a Begin entry with its End or HandleDestroyed entry. The naming differs only by template, which makes the generated output needlessly uneven.

I am settling on callId everywhere, because it fits native calls, destroys and callbacks alike, while "Idx" wrongly suggests an index. This is a pure rename. The call order, the arguments (including System.IntPtr.Zero and the error handle), GC.KeepAlive and CheckError all stay as they are, so behavior does not change. The other wrapper files need the same rename. The generator template probably needs it too, or regeneration will bring the old names back. A compile plus the existing trace tests is enough; no new test is needed.